The client currently skips login and drops straight into the game as a test character. It should open on a real login screen that connects to the server, logs in, and lists the account's characters. The UI should also lay out on a fixed virtual screen that scales with the window, and mouse clicks must hit correctly at any window size.

Right now MuGame builds a logger factory and stores the raw Mouse.GetState() in UiMouseState. LoginScene simply hands off to a GameScene with a hard-coded "Hero" once it is ready. The login and character-select scenes both need one shared connection, so MuGame should own it. I'll create a static NetworkManager in the constructor, right after AppLoggerFactory is set, and give it the factory. LoginScene can then read MuGame.Network and pass it on to SelectCharacterScene, which keeps one connection for the whole session instead of each scene opening its own.

The UI is now drawn on a 1280×720 virtual screen through UiScaler's sprite transform, so raw mouse pixels would no longer line up with the controls. I'll convert the mouse state with UiScaler.ToVirtual where UiMouseState is captured. That way every control sees virtual coordinates and none of them has to know about scaling.

Scale falls back to 1 when there is no usable viewport, so early frames are fine. Other readers of UiMouseState, such as world picking, probably need a check, since they may still expect back-buffer pixels. A test should confirm that at a scaled window size the mapped position lands on the intended control.